When a ticket fails to print, for example because no printer is installed, the error is only written to the log. The operator sees nothing and may hand over or trust a bet that never printed. Print failures should appear in the usual message popup with the title "PRINT ERROR" and the exception's message. Multi-page ticket prints also have problems. The barcode is drawn on every page instead of only the last one, and fonts and barcode images are never released, so repeated printing leaks resources.

CreateFile in JSPrinterManager wraps the whole build-and-print sequence in a try/catch that only calls Debug.Log. Its own summary admits that callers get no failure signal. The game already has a popup for this through CommenMSG.Inst.MSG, which the other handlers use with a title and a message. The smallest fix is to call it from the catch with "PRINT ERROR" and e.Message. I'm not adding a return value, because the callers would then need to change, and the popup is what the operator actually needs. The doc comment needs updating to match.

In pd_PrintPage, each line allocates a new System.Drawing.Font, and the old font is simply replaced. In the count==0 path the font is replaced before anything is drawn, and the last font left after the loop is never disposed either. I dispose the current font before each reassignment and once after the final GetHeight, since nothing later draws text. The barcode path calls Image.FromStream without disposing the image. It also runs on every page, but a non-null line means the page limit cut the loop and another page follows. So I draw the barcode only when line is null and wrap the image in a using block. This also keeps the barcode stream from being read again on continuation pages.

Fun_PrintManager has the same shape, so it needs the same three fixes. A test should run with printing pointed at a missing printer service, place a bet, and check that the popup title is "PRINT ERROR" and the message is the system's "No printers are installed." text. A multi-page reprint would ideally show the barcode only once, at the bottom of the last page.